Our test suite checks some behaviours twice in different classes. Stars shown on a win are checked both in the board-rules tests and in the gameplay win test. This makes failures noisy and the suite slower. Each behaviour should be pinned in one place, the one whose class name fits it, with no coverage lost.

In BoardRulesTests, StarThresholds_AWinOnTheLastMoveShowsTheStarsItsScoreReached starts level 5 and plays hints until one move is left. It arranges a match, swipes, and then counts the star thresholds the final score reaches. It asserts that count is 1 or 2 and that the LevelSucceed_PopUp shows that many stars. That is a claim about the win popup, not about board rules. GameplayTests' win test already compares the shown stars against the score thresholds. I am giving it a shared byScore helper, so the last-move case probably belongs there or is already covered by it. I am deleting this test instead of moving it here, since moving it would keep the duplicate.

I am doing the same trim elsewhere. The out-of-time clock checks move into the popups tests, and so does the "nothing armed, nothing spent" check after closing the power-up purchase popup. Before I finish I need to check that the gameplay win test still reaches a score between the one-star and three-star limits, because that 1–2 range is what this test guarded.